The interop helpers in Module1 take and return pointers to layout structs with numbered names: Record056, Record017, Record029, Record016, Record018, Record013, Record030, Record027, Record102, Record032 and Record033. Nothing in those names says what native object sits behind the pointer. That makes signatures like HasValueVq or CopyAcoState hard to check against the handle classes and native methods that use them. The aim is for every helper to refer to these layouts by names that describe what they hold, such as planes sort direction, quick mask panel or file migrator. Runtime behaviour must stay exactly the same.

Right now Module1 is full of one-line unsafe helpers: ReturnSameVw, IsNullVw, the HasValue family, the AreEqualEr family, ConvertToAco, the Copy…State methods and the Pass… methods. Each takes a pointer to a struct in NativeLayouts. Every one of these structs is the same shape, two private void* fields. The HasValue, IsNullVw and AreEqualEr helpers only ever cast to long* and compare the first eight bytes against zero or against each other. Some return the argument unchanged, and some forward to CopyLayout or CopyModelRecord through a reinterpret cast. The struct type therefore has no effect on behaviour. Its only job is to keep one native wrapper's pointer from being handed to a helper meant for another. A name like Record017 does that job poorly, because a reader can't tell which wrapper it belongs to without chasing usages.

The layout structs are being given descriptive names where they are declared. Record013 becomes PlanesFilterPopupRecord, Record027 becomes NativeFileMigratorRecord, and so on. The handle classes such as PlanesFilterPopupHandle and the NativeMethods reset helpers are switching to the same names. Module1 has to follow, otherwise it won't compile. I'm mapping each old number to its new name using the struct declarations: 056 to PlanesSortDirectionValueRecord, 017 to PlanesSortDirectionRecord, 029 to QuickMaskPanelRecord, 016 to NativePlanesManagerRecord, 018 to PlanesSortPopupRecord, 013 to PlanesFilterPopupRecord, 030 to NativeGviewOverlayPanelRecord, 027 to NativeFileMigratorRecord, 102 to NativeFileMigratorObserverRecord, 032 to MigratableVersionRecord and 033 to MigrationFolderInfoRecord.

I'm keeping the helper method names (HasValueVq, AreEqualErVk, PassDz2 and the rest) as they are. Renaming them would spread into every caller for no gain to this task. The type in the signature now carries the meaning those suffixes never did. The other option would be to collapse the helpers onto one shared two-pointer struct, since they all have the same layout. That would throw away the per-wrapper type checking that is the reason these distinct structs exist, so I'm not doing it. The records that haven't been named yet, such as Record020, Record040, Record006, Record009 and Record031, stay as they are. I don't have a confident meaning for them, and a wrong name would mislead more than a number does.

Two spots need more than a type swap. The doc comment on ConvertToAco names the record type in prose: it says the proxy layout must begin with that record. I'm updating that text to NativeFileMigratorRecord so the comment and the signature agree. CopyAcpState and CopyAcoState cast self and _Other to Layout16Block057 and adb respectively. Those target types are unchanged, so only the parameter types move. The mixed comparisons in AreEqualErVq and its siblings keep Record040 as the left-hand type and change only the right-hand type.

Some things need checking outside this file. Generic calls like NewModel<…> and NewObserver<…> elsewhere must use the new names consistently. Any remaining reference to a removed RecordNNN would also break the build. I should search the project for each old name, because more files change than I'll touch here. The compiler is the main safety net, since a missed rename fails the build instead of causing a silent behaviour change.

A test has little to pin down at runtime because nothing executes differently. The useful checks are these. The project builds. A quick search finds no leftover references to the eleven retired names. For a struct like PlanesSortDirectionRecord, HasValueVq still returns false for a zeroed struct and true once the first pointer is set. AreEqualErVq still compares only the first eight bytes.